The server root node in the configuration snap-in fails to build when the snap-in runs on Mono, because the runtime has no support for listing Windows services. Instead, the node should still appear and work normally, just without the Start and Stop menu items, and note quietly in the log that the service can't be controlled. Separately, expanding the root node before any server is connected does nothing useful today. It should ask the user to connect to a server first. The node's result view should also go back to the regular root form.

The constructor of the server root node looks for the AIS Windows service by walking ServiceController.GetServices() and keeping the first match in serviceController. The Start and Stop menu items depend on that field. Under Mono, this call throws NotImplementedException. The exception escapes the constructor, so the node is never created. The same constructor also sets controlType to AISRootFormNew, and the node should show AISRootForm instead.

I want to catch NotImplementedException around the service search and nothing wider. Mono leaves serviceController null in that case, and a null field already means "no such service here", so the menu code later in the constructor needs no new branch. Catching every Exception would also hide real failures on Windows, such as access problems, and I don't want that. I'll log the case at LogLevel.Verbose through snapin.LogManager. It is expected on that platform and shouldn't reach the user. One thing still needs a look: the log call depends on this.snapin already being set when this code runs. I believe the base constructor sets it, but I should confirm that.

For expansion, OnExpand currently clears childsInitialized and calls SetState, and SetState rebuilds the collaboration list when the server is Running. A node with no tag has no server behind it, so rebuilding makes no sense. In that case I'll start the server wizard through StartServerWizard and return early. The next expand, after the connection is made, takes the normal path. I'm putting the null check before childsInitialized is cleared, so an unconnected node never touches that state. Doing the check inside SetState would be the wrong place, because SetState also runs on state changes and would pop up a wizard when nobody asked for one.

There are also housekeeping changes to the usings. PropertySheet becomes a static import. Several usings that are no longer needed go away. I'm adding LANSANIA.Clients.Spi.Helpers, and that namespace probably brings in its own SynchronizationConflictException. To keep existing catch blocks bound to the server definition's exception, I'll alias SynchronizationConflictException explicitly, as another model file does for the same reason. I still need to check whether the other handlers in this file hit the same ambiguity.

Tests should cover three things. First, the node can be built when GetServices throws NotImplementedException: serviceController stays null, no Start or Stop items appear, and the verbose message is logged. Second, on Windows, a real service is still found and both items are added. Third, OnExpand with a null tag opens the wizard and builds no children, while OnExpand with a tag still rebuilds the collaboration list for a Running server.